When the main window is hidden or minimized and the picture is showing, one tray icon click or one Pause key press should bring the main window back as a normal, visible window. It does not reliably do that today. It should take one action, not several, to get back to the main window.

Two restore paths in FormMain share the same logic: the tray icon mouse-down and the Pause handling in the key message filter. If the picture is hidden they show it through _HidePicClick. Otherwise, if the form is not both visible and non-minimized, they set Me.Visible = True first and only then set WindowState to Normal. Setting Visible while the form is still minimized probably shows it minimized or leaves it in an odd state, so a single action does not give a normal visible window. The fix is to swap the two statements so WindowState becomes Normal before Visible is turned on. I make the same swap in both places so the two paths cannot drift apart.

The test extends the existing ShowTests case. After the picture is shown, a second left mouse-down on _NI has to leave _FormMain visible with WindowState Normal. Then I hide the main window with _B_HideMain and send Pause through _KMH.PreFilterMessage. That call must return True, and afterwards the window must be visible and Normal again.